The state editor's code carries names left over from other contexts, which makes it hard to read and maintain. The user control's load and paint handlers are named as if they belonged to a main form or a server editor. The XML load/save helpers talk about "packet lists" when they actually handle the editor's full set of bubbles and links. A loop variable in the painting code has a meaningless name. In the link option dialog, the server-side radio button is still called radioButton1. I want every name to describe what it does, with no change in behaviour.

The user control is named UserControlStateEditor, but its Load and Paint handlers are UserControlMain_Load and MainFormServerEditor_Paint. That reads as though they were wired to some other form. The designer file hooks these two names to this.Load and this.Paint. The paint handler walks allBulleText and allLinks. For each link whose GUIDPere matches a bubble, it searches again for the bubble whose GUID equals GUIDFils. That inner variable is called ben2, which says nothing. It is the child bubble: the line runs from `haut` to a point `bas` at the top centre of ben2. Naming it bulleFils matches the French vocabulary already used in GUIDFils and NameFils.

The XML helpers are XmlListPacketLoadingLoading and XmlListPacketLoadingSaving. Their local and parameter names are allPacket. What they actually read and write is an AllObjects instance holding allBulesText and allLinks, built in SaveXml and consumed in LoadXml. The "ListPacket" wording probably comes from a packet-list serializer with the same shape. Here it misleads, and "LoadingLoading" is simply redundant. I'll call them XmlAllObjectsLoading and XmlAllObjectsSaving and rename allPacket to allObjects throughout. That covers the early return when the file doesn't exist, the deserialize result, the null set in the catch block, and the serialize argument.

I'm choosing pure renames rather than restructuring anything. The loading code has its own awkward spots. It uses a manual FileStream with a finally block instead of a using statement. LoadXml's remove loop with no increment depends on Remove shrinking allBulleText. Touching those would mix behaviour changes into what should be a mechanical cleanup. I'll leave them alone.

The handler renames mean the designer file has to change too. Its `+=` wiring must point to UserControlStateEditor_Load and UserControlStateEditor_Paint, or the build breaks. The link option form has the same problem in its designer file. Every reference to radioButton1 must become radioButtonServerSending: the field declaration, the constructor call, the property block, its Name string, and Controls.Add. In that form's code-behind, the line that sets the server button to the opposite of radioButtonClientSending must follow the rename. I'll search the whole project for any other reference to the old names. Designer-generated names are easy to miss, and a stale reference is a compile error.

Edge cases are mostly about not changing behaviour by accident. The radio button's Name string changes from "radioButton1" to "radioButtonServerSending". If anything looks the control up by its Name string, that lookup would need updating, so I'll check. The XML helpers are private and AllObjects is untouched, so serialized files keep the same format. Existing saved state files should still load. The Process.GetCurrentProcess().ProcessName != "devenv" guard in the load handler stays as it is, so design-time behaviour doesn't change. Renaming the paint handler doesn't change the drawing colours: red by default, blue when IsClientDeclenche is set.

For checking, compiling is the first gate, since it catches missed references. Beyond that, a round-trip test is the most useful check. Save a state with a couple of bubbles and one link, reload it, and confirm the bubble count, the link's GUIDPere and GUIDFils, and IsClientDeclenche all survive. Opening the link option dialog on a model with IsClientDeclenche false should show the server-sending radio button checked. Painting should still draw a line to each child bubble.